When the plug-in fails to fetch PTZ presets or preset tours from an ONVIF camera (a timeout, a client that can't be built), the empty result is cached. Until that cache entry expires, the camera looks like it has no presets or tours, even after it answers again. A failed fetch should not be remembered as "none". The next look should ask the camera again.

GetPresets and GetPresetTours both wrap the camera call in GetOrAdd under a key built from the device, the profile token and the operation name. The catch block returns an empty array, and GetOrAdd stores whatever the factory returns. So one failure fixes "no presets" in the cache, and every later GetPtzInformationInternal call reports that until the entry leaves. The existing comment even says so. I'll have the catch return null instead. GetOrAdd probably does not store null, though I still need to confirm that in its implementation. Each method then coalesces to an empty array, so callers still never see null and the current call still reports nothing. I prefer this to evicting the key inside the catch, because it keeps the failure path local and the cache untouched. A genuinely empty answer from the camera is still cached as empty, which is correct.

The test should pin down the recovery. I seed the cache with the profile and an empty tour list and make one call where building the client fails. Then I add two presets under the GetPresets key and expect MaxPresetIndex to be 1. That only works if the failed call left no entry behind, since MemoryCache.Add won't overwrite an existing key.